Road removal and road assignment changes made through ChangeCommand cannot be undone or redone at the context level. These two context types only hold their data. A removed road should come back under its id, wired to its links, and an assignment should restore whatever road was there before, or nothing if there was none. Undo history on roads needs this to be reliable.

Today the two road contexts in ChangeCommand are plain data holders. The removal context keeps network, roadId and the removed LinkModel. The assignment context also keeps previousRoad. Neither can act on the network, so whatever applies or reverts these changes has to reach into their fields from outside. I want each context to own its forward and backward step, mirroring how a command pair should behave. Removal applies with network.RemoveRoad(roadId) and reverts with network.ReplaceRoad(roadId, road). Assignment applies with ReplaceRoad(roadId, road) and reverts with ReplaceRoad(roadId, previousRoad).

The delicate case is an assignment to a previously empty id, where previousRoad is null. I'm relying on ReplaceRoad treating null as "remove the id", so that still needs checking in VISSIMNetwork. If it doesn't, ReplaceRoad must handle null. The removal revert also depends on ReplaceRoad re-wiring the road to its links, not just reinserting it into a dictionary. That needs a look too. Callers in ChangeCommand that currently do this work inline should probably switch to these methods. Tests should pin down three things. After remove then revert, the road exists with its links reconnected. Assignment over an existing road restores the old one. Assignment to an empty id leaves no road after revert.